The host's "mods" command always lists mods as if "show other mods" were switched on, ignoring the Window.ShowOtherMods setting the window itself honours. After a user turns that setting off, the command still reports mods the window would hide. The command's list should match what the window shows for the current setting.

Right now the mod-list helper builds its rows through ViewModel.BuildModRows with a ViewOptions whose ShowOtherMods is hard-coded to true. The comment even says so, so a "mods" run after "set … Window.ShowOtherMods false local" still returns every GUID. The window reads the option from config, which is why the two views diverge. I'll read Plugin.Cfg.ShowOtherMods.Value instead. When Plugin.Cfg is null, probably because config isn't loaded yet, I'll fall back to true so the old behaviour holds there rather than throwing. I'm not adding a separate parameter to the command, because mirroring the window's option is the point. The layout report's entries are also being redefined as rows checked, names cut and pane width, with the width formatted "F0", so those three lines should still parse as integers.

In the existing HostRun test I'll append the set command and a second "mods". The first listing still shows all three mods under the default. The final non-empty lines should be just Althing, Example and the quit line. That pins that turning the option off drops Lanterns from the list.